The Model Info window shows total weight and price from BrickLink meta data and currency rates, and those files write decimals with a point. Nothing checks that this still works when the user's system culture writes decimals with a comma, as German does. There, a value like "2.5" or an exchange rate like "1.0" could be misread, and users would see wrong weights or prices. I want the Model Info test to also cover a comma-decimal culture, so that this kind of regression is caught.

The existing test loads a two-step model with meta info. The meta info gives part 3001 a weight of "2.5", and the currency file gives USD an exchange rate of "1". The test then checks the Model Info text and the single-brick selection label, which should show "Price: 0.2 USD". All of this runs under whatever culture the test machine has, which is probably invariant or en-US. A culture-dependent number parse would pass there unnoticed. The exchange rate "1" would also hide a problem because it has no decimal separator, so I'm changing it to "1.0". A bad parse under a comma culture would then turn it into 10 or fail, instead of quietly staying 1.

After the existing checks, I switch CurrentCulture to de-DE. The currency data is probably parsed and cached up front, so I reload it through BLCurrencyInfoManager.Instacne.loadData(). The manager's accessor has an odd spelling, and callers have to use it as it is. I then set the default currency in Preferences again to the freshly loaded USD entry, so the window uses data parsed under the new culture. I reopen "Model Info" and wait until its label has text.

I restore the saved culture right after reading the text and before calling Job.Check, so a failing check doesn't leave later tests running under German settings. The assertion pins down both sides. The input still has to read "2.5" and "1.0" as point decimals, giving "Weight: 5 g". The output should follow the user's culture, giving "Price: 0,5 USD" with a comma. If the parser uses the current culture, or the formatter ignores it, this check fails.